The trend report code and the device preferences dialog are full of casts that do nothing: integer literals cast to int, zero cast to UInt16 before comparing a return code, and a value cast to float before comparing it with another float. They make simple checks hard to read and suggest conversions that are not happening. Clean these up so the code reads plainly. The report's min, max and average zone values, the PDF table layout, and the preferences success and error handling must all behave exactly as they do today.

In the trend report summary, each row's MinZone and MaxZone values are read through DB_Funcs.ToSingle into dataelement, which is a float. The running MinZone and MaxZone are then compared against it behind a (float) cast. Since the running values are assigned directly from dataelement, they are probably already float, so the cast does nothing. I still need to check their declarations, because if they are double the cast narrows before comparing and dropping it would change the comparison. The row count checks compare against (int)0. In the PDF builder, PageNum, j and k start from literals wrapped in (int), and document.NewTable receives (int)j and (int)3 even though j is already an int. All of these can become plain literals and variables.

The preferences dialog in the other file is handled the same way. GetPreferences, SetPreferences and EraseResultsDateRange are compared against (UInt16)0. A literal 0 converts implicitly to whatever unsigned return type they probably have, so comparing against plain 0 means the same thing. I am leaving the (byte)12 and (byte)13 offsets and the Convert.ToByte calls alone. Those are argument conversions that probably matter for overload resolution, not redundant comparisons. For the same reason I am keeping the float arithmetic casts in PercentRetest and AvgZone, since removing them could silently turn a division into integer division.

The edge cases I care about are the ones the comments describe. With no rows, MinZone is reset to 0 and AvgZone is not computed. With rows, the minimum, maximum and average stay the same. A test should feed an empty table and a table whose MinZone and MaxZone values span a range, then check the summary values and the PDF table's column count. For the dialog, it should check that a non-zero return code from SetPreferences or EraseResultsDateRange still shows the error message, and that one from GetPreferences still leaves the fields blanked.